The scripted host command that presses and releases the gas pedal checks `control == "gasPedal"` three times across separate branches, which is hard to follow and easy to break. The pedal pressure reading also scans touches even when pressure is unused. Both should read clearly with unchanged behaviour.

In the host's control handler, a gas pedal command first lifts `pedalFinger` with `Input.TouchUp`. It then tests `control == "gasPedal" && how == "on"` to put a finger down with `touchPressure` and call `input.OnPedalDown`. A separate `else if (control == "gasPedal")` calls `OnPedalUp`, and the steering cases follow in the same chain. The result is correct, but the pedal logic is split across three checks of the same condition. I want one `gasPedal` block that always does the `TouchUp`, then chooses between down (on) and up (anything else), with the steering branches kept as the `else` of that block. The semantics must not change: a non-"on" value still releases the pedal, and steering behaves as before.

The pressure property in `VehicleInputMenu` has a similar problem. It loops over every touch to find `pedalFinger` and only afterwards checks `Input.touchPressureSupported` and `touchPressurePercent`. I'll move that guard first and return 1f early, so the touch loop runs only when pressure actually applies. A test should check that pedal "on" followed by "off" still calls `OnPedalDown`/`OnPedalUp` and releases the finger. It should also check that the pressure is 1 whenever pressure support is missing or the percent is 0.